The menu script names its loop counters inconsistently and unclearly: the touch-handling loop uses a counter called `iohk`, and the two loops that build the menu meshes use one called `cut`. Neither name says anything about what it counts, which makes the touch, slider and button-layout code harder to read and review than it should be. I'd like these counters renamed to ordinary loop-index names, with no change at all to how the menu behaves, looks, responds to touches or mouse clicks, or handles the volume sliders.

There are three loops in this class whose counters have opaque names. In the input handling, a loop runs over touch slots 0 and 1 with the counter `iohk`, indexing `touch_x`, `touch_y` and `touch_xo` to hit-test against the `pos_x_click`/`pos_y_click` rectangles and to drive the `musica_volume` and `effetti_volume` sliders from the horizontal drag delta. Further down, two mesh-building loops run from 0 to `numero_objects[num]` with the counter `cut`, computing `v_int` from it, applying per-object offsets on iOS, shifting the two slider knobs, swapping textures for the audio and detail toggles, picking digit sprites from `valore_num`, and passing the index to `verifica_click`.

The name `iohk` is unclear and tells a reader nothing, and `cut` reads as if it meant a slice or cutoff rather than "which object in this menu page". Plain `i` matches the convention the rest of the code already half-follows (it uses `n` and `k` for its other counters), so that is what I'll use throughout, keeping each loop's declaration style as it is: `int` in the touch loop, `var` in the two mesh loops.

This is a rename only. Every use inside each loop body has to change together, including the less obvious ones: the `touch_xo[...]` checks inside the combined iOS/Android/computer condition, the two slider branches, the iOS position tweaks for objects 5–12, the `i==13` and `i==3` texture swaps, the six `for(k...)` digit blocks that compare against `2+k`, `7+k` and so on, the `verifica_click(i,num)` call, and the final `v_int` recomputation at the bottom of the loop. Missing any of them would not compile, since the old name would no longer exist, so the compiler catches partial edits.

The real risk is a name clash. C# refuses a local in a nested scope that shadows another local with the same name in an enclosing scope, and it also refuses reusing the name if an enclosing method already declares `i` later at the same level. So before settling on `i` I need to check the methods containing these loops for any other `i` declared outside the loop, and check that no class field named `i` is being read inside these bodies, because the rename would silently redirect such reads to the loop counter. The inner loops use `n` and `k`, which look like fields or outer locals rather than `i`, so the nesting itself should be fine; the two `var i` mesh loops appear to sit in separate scopes, but I'll confirm that too.

Nothing else in the project should need to change: the counters are locals, so no other script can reference them, and `verifica_click` receives the value by position, so its own parameter name is irrelevant here.

Since behaviour must stay identical, a test worth having is a regression check rather than a new feature test: with the settings page active, a touch drag across the music and effects sliders should move `musica_volume` and `effetti_volume` by the same 0.1-scaled delta and clamp at ±7.3 as before; tapping the audio and details toggles should still flip `audio_disattivo` and `dettagli_attivi` and swap their sprites; and the score page should still render the digits from `valore_num`. Comparing generated vertex and UV arrays for each page before and after would pin this down most precisely.